The administration form has no way to see or manage how incoming calls are routed. An administrator has to edit the routing rows in the database by hand. I want a tab for incoming routes. It should list the exchange's incoming numbers with their gateway, and show the routes of the selected number. Routes must be addable, editable and deletable from there, and both lists should sort by column like the others. Also, after a right is edited, the list of rights does not reselect the edited entry. That should work too.

Today the main form keeps a DataSet and a selected-index field for each list page, such as ds_introutes and SelectedIntRoutesIndx. The Init code gives each ListView its own ItemComparer, and each list has a ColumnClick handler that sets the comparer's ColumnIndex and calls Sort. There is no page for incoming routes at all. I'll follow the same pattern rather than invent a separate form. I need two DataSets and two selected indices, one pair for the incoming phones and one for the routes of the chosen phone. I also need the control fields for a new tab holding a split container with the two list views, plus a calendar button and add, edit and delete buttons.

The two new lists need sorters assigned in Init and ColumnClick handlers in the same shape as listViewIntRoutes_ColumnClick. The comparer fields listViewInPhones_itemComparer and listViewInRoute_itemComparer must exist next to the other ItemComparer fields. I still need to check where they are declared so that Init compiles. The designer file has to create the tab, the split container, the columns and the buttons, and wire the events. The loading code fills the phones list with Phone, GwName and Id. The id goes in the third column, so the selection handler can read the phone id from it.

Editing a right currently ends with a call to SetSelectedItem(listViewRight, r_id, 3). That column index is probably wrong: the id is most likely held in column 2 of that list, so the edited right is never found and reselected. I'll pass 2 instead. I'll confirm this against how InitRights builds its items. While I'm in the conference-phone loader, I noticed it resets SelectedGrPhonesIndx instead of SelectedConfPhonesIndx, so that gets corrected as well.

Edge cases: when no phone is selected, the routes list must be empty and its index set to -1. Reloading the phones should clear the routes for the same reason. Delete must ignore the "..." placeholder row, and editing it must open a new route. Deleting a route should also tidy up time profiles that nothing references any more. A test should check that selecting a right after an edit highlights the correct row. It should also check that clicking a column header sorts each new list, and that the routes list is cleared whenever the phone selection is lost.